In UW2, using the enchant spell on a scroll that already casts its spell on use destroys the scroll, so the player loses it. The enchantment should be refused and the scroll left intact, since an object that cannot be charged should not vanish. A test should cover this.

In the UW2 enchant rules, the path for a linked spell object first checks whether the object can be charged and, if so, hands off to fCharge. If it cannot be charged and we are enchanting (bEnchant), the code returns OutcomeEnum.Destroyed. The comment there even says the object is destroyed "instead of being left alone". That is the wrong result for a scroll carrying a cast-on-use spell. Such a scroll is not chargeable, so it currently falls into that branch and is lost. I'll return OutcomeEnum.CannotEnchant in that branch and reword the comment to say the object is refused and left alone. The tier-based logic that follows the branch stays as it is.

For the test, I'll build a scroll (0x130) that contains a SpellObject. It has a quantity that links a special spell, CastOnUseFlag set, and quality 5. Enchant should return CannotEnchant, and the out object that would be gone should be null, which shows nothing was removed.